Reading data through the base model's GetDataList<T> and GetData<T> fails or loses information when the caller passes an interface or abstract type as T, for example IBaseDal. The JSON cannot be turned into a concrete object, so lists come back empty or the call errors. Callers should be able to pass a general type and still get records of the model's own concrete class.

Right now GetDataList<T> and GetData<T> call HttpResponse<T>.GetList or GetModel. Those deserialize with ToObject<T> or ToObject<List<T>>. When T is an interface or abstract class, Newtonsoft cannot create an instance, so deserialization throws. In the list path the results also go through OfType<IBaseDal>, so only concrete types that implement IBaseDal ever come out. The model already knows what type it is, because GetType() on the instance returns the concrete subclass. So the fix is to work out the record type on this side: if typeof(T) is an interface or abstract, use GetType(), otherwise use typeof(T). I put that in a small private helper.

On the HTTP side, GetModel and GetList get internal overloads that take a Type and deserialize with ToObject(type), one element at a time for lists. The existing public overloads forward typeof(T), so their behaviour stays the same for concrete T. An empty or null result still gives an empty list or null. A cast to JArray assumes a non-null list payload is an array, and it is worth checking that the server always sends one. Tests should check that GetDataList<IBaseDal> returns instances of the model's own class, and that a concrete T still deserializes as T.